The account screen sends its request bodies (email sign-in, folder choice, device registration, code confirmation, PIN check and activation) through a set of small generic wrapper types whose type parameters are all string. Their names say little about the JSON they produce, so anyone reading the account code cannot tell what field names go to the server without chasing separate definitions. I want each call to state its payload fields right where the request is made, using the exact names the server expects. The data sent must stay the same, so sign-in, registration and activation keep working.

Every server call in AccountView goes through client.Request with StringResource285() and an endpoint string, plus a body object built from a dedicated type: EmailBody<string>, FolderBody<string>, RegisterBody<string, string, string, string>, DeviceBody<string, string>, PinBody<string> and ActivationBody<string, string>. Each is generic, but each is only ever used with strings. Each exists only to become one JSON object. The field names live in those type definitions and not at the call site. So the reader of the email request or the registration request has to look elsewhere to learn that the server receives, say, challenge, code, name and platform.

I plan to replace each wrapper with an anonymous object that names its members in place. The email requests send email. The folder request sends folder from dialog.FolderName. Registration sends challenge, code from codeBox.Text, name from Environment.MachineName, and platform. The device request sends name and platform. The PIN check sends pin from pinBox.Text. Activation sends pin and token, with token read from the activation response. I could instead give the existing types clearer names, or collapse them into a single dictionary-style payload. Renaming still leaves the names out of sight at the call. A dictionary loses the typed property values and reads worse. Anonymous types keep the shape typed and keep it visible, and the compiler fixes the property names exactly as written.

The main risk is serialization. I need to confirm that client.Request takes its body as object, or as a generic the compiler can infer for an anonymous type. I also need to check how it serializes. A source-generated serializer context would not know anonymous types. A naming policy might also rewrite the member names. The anonymous names are already lowercase, so a camelCase policy leaves them alone, but the property names on the old types still need a look. They have to match what I write now: folder, code, name, platform, pin and token in particular. Once nothing references the wrapper types, I can probably delete them in their own file. The generation checks around every request except the folder one stay as they are, and so does clearing codeBox after registration.

A test should capture the body that client.Request serializes for each of these calls. It should assert the exact JSON keys and values: one key for email, the four registration keys, the two device keys, pin alone, and pin with token for activation. If the wrappers and the anonymous objects are compared on the same inputs, any quiet change in field names shows up at once.